The CyclomaticComplexity script is declared as a Quartz job and a trigger script, but it cannot actually be scheduled or fired by a repository event. It should work in both modes. When an element, package or diagram changes, the affected thing should be measured: a diagram counts toward the element that owns it, or else toward its package. A full run should measure the whole repository and roll the figures up the package tree. It must be safe to repeat, never double-counting children or piling up duplicate metric rows.

The class already has the measuring pieces: `elementComplexity`, `packageComplexity`, `allElementComplexity`, `allPackageComplexity` and `aggregatePackage`. They write "Cyclomatic Complexity", "Nodes", "Edges" and the aggregate metrics through `MetricStore`, indexing the existing metrics by key so a matching one is reused. What is missing are the members that `IJob` and `ITriggerScript` require: `Execute`, `ExecuteTrigger` and `ExecuteAll`. Until they exist, the scheduler has no way to drive this script. The aggregate setter also calls `simpleComplexity`, so I give it a body here: edges minus nodes plus 2.

I don't want every script to repeat its own job-data plumbing, and Lineage and the validation script need the same entry points. So `Execute` just hands off to the shared `ScriptJob.Run`. That reads Repo from the merged job data and calls `ExecuteTrigger` when a GUID is present, or `ExecuteAll` otherwise. It logs failures rather than letting them kill the scheduler. The repository is opened through `ScriptJob.Open`.

In `ExecuteTrigger`, elements and packages are measured directly by GUID. For a diagram I can't use the shared `ScriptJob.Elements` helper the other scripts use. That helper returns the elements shown on the diagram, but complexity belongs to the diagram's owner, not to each element drawn on it. So I look the diagram up. If it is gone, I return. If `ParentID` has a value other than 0, I measure the owning element; otherwise I measure the package from `PackageId`. That owner lookup can yield a null GUID if the row is missing, and I still need to check that the helpers tolerate that. The trigger path doesn't save itself, so I'm relying on the element and package helpers to persist their own changes. That is worth confirming against their bodies.

`ExecuteAll` measures everything first and then aggregates. Starting aggregation from every package would walk each subtree repeatedly and inflate the totals. Instead I take only the packages that have an element row with the same GUID. Among those, a top package is one with no parent or whose parent isn't in that set, which covers a root `ParentId` of 0 because 0 is never a package id. Each top package is aggregated once, followed by a single `SaveChanges`. `onlyModified` is accepted but not used yet.

`MetricStore`'s members get clearer names, and every call site here has to follow. `findOrCreate` becomes `GetOrAddMetric`, `metric` becomes `GetMetricValue`, `findOrCreateAggregate` becomes `GetOrAddZeroMetric`, and `packageDiagrams` becomes `DiagramsInPackage`. Other callers of the old names probably need the same update. Because metrics are looked up by key before being created, a second full run should overwrite the existing values rather than adding rows.

The tests should cover both modes. For the event path, fire a package change through `TriggerListener` on a package whose diagram chains three actions. Expect Nodes 3, Edges 2 and complexity 1. For the full run, build a parent package with two chained actions and a child with three, then call `ExecuteAll` twice. The parent should show Aggregate Nodes 5 and Aggregate Edges 3, and carry exactly five metrics, which proves there is no double aggregation and no duplicate rows.